The Bizum send screen misbehaves in three ways. On devices whose culture uses '.' as the decimal mark, the minimum and maximum send amounts read from the master data come out wrong, because a value like "0.5" is not read as half a euro. If the user's Bizum profile has no linked account, the screen fails on load instead of carrying on. And the concept the user types is handed on unnormalised, even though normalisation is meant to happen. Limits should be correct under any culture, a profile with no linked account should not break loading, and the concept that goes on should be the normalised one.

Right now ImporteMinimo and ImporteMaximo are built by taking the "ImporteMinimoEnviarBizum" and "ImporteMaximoEnviarBizum" strings, turning every '.' into ',', and parsing the result with the current culture. That only works when the current culture uses ',' as its decimal separator. Under a '.' culture the ',' is read as a group separator, so "0.5" no longer comes out as 0.5 and the limit is wrong. I'd rather not make the parse depend on the device at all. The fix is to go the other way: turn ',' into '.' and parse with CultureInfo.InvariantCulture. Then "0.5" and "0,5" both give 0.5. The culture variable is declared a few lines above and is no longer used, but I leave it alone. One edge case remains. A value that carries both a thousands mark and a decimal mark would still parse wrongly, but config amounts like these probably never have one, and the old code had the same problem.

The account check takes App.Usuario.PerfilBizum.CuentaUsuario.Iban inside the Any lambda without checking for null. A profile with no CuentaUsuario therefore throws during loading. I'll guard it so that a null CuentaUsuario skips the check, and the "CambiosBizumMensaje" alert and close only happen when a real account is missing from cuentas. The same unguarded pattern exists in BizumEnviarViewModel and in another view model whose Initialize checks cuentas == null first. Those need the same guard so they all behave alike. In the one with the null check, cuentas == null must still trigger the alert. Since && binds tighter than ||, writing the new condition as an extra && term keeps that meaning.

Later, Concepto.NormalizeBizumOperaciones() is called and its result thrown away. Strings can't be changed in place, so the normalised value is lost and the raw concept goes on. Assigning the result back to Concepto fixes that. I should check that setting Concepto here doesn't fire anything unwanted, such as the concept counter against MaxContadorConcepto. It probably only updates the bound text.

For tests, I'd pin down parsing of "0.5", "0,5" and whole numbers under both an es-ES and an en-US current culture. I'd check that a profile with a null CuentaUsuario loads without an alert, while one whose IBAN is missing still shows it. And I'd check that the concept passed on is the normalised string.